The treasure display widgets still live under the old ZENROTOR namespace, and they import Utage even though they do not use it. The card-item code they depend on now lives under MJM. They should move to the MJM namespace and reference the MJM card types, so the treasure display code builds against the renamed codebase and drops the stray dependency.

Today TreasureDispChallengeCard is declared in ZENROTOR.Item.Treasure.TreasureDisp. It imports ZENROTOR.CardItem, ZENROTOR.Item.Treasure.TreasureDisp.Impl and Utage. Its constructor takes a fully qualified ZENROTOR.CardItem.CardItemChallenge and passes its ShortName and Rarity to the base. The card namespaces are moving to MJM, so every fully qualified ZENROTOR reference has to follow. A namespace-only rename would leave those references broken. As far as I can tell, nothing in this widget uses Utage, so I am dropping that import rather than keeping a dependency with no purpose.

The same rename has to happen across the sibling widgets in one pass: the bingo card, both GenTex subclasses, the medal, the legacy and base classes, and TreasureDispUtil with its card switch. Otherwise derived classes and the creator would reference types in a namespace that no longer exists. Beyond that, any other code that names ZENROTOR.Item.Treasure still needs checking. The constructor body and the rarity-to-composition mapping stay as they are. The real check is that the project compiles and that CardTreasureDispCreator still returns a challenge widget for a challenge card.